The code uses the word "Polilate" for what the product calls a template. The doc comments already say "template", but the types, wizard namespaces, properties and commands still use the old word. This makes the code harder to read and search, and it invites mistakes. The policies tab, the templates tab, the create-template wizard and the tests should all use "Template" consistently. Behaviour must not change: saving a policy as a template, creating a policy from a template, and the enable rules for these commands should all work exactly as they do today.

In the policies tab view model, the command that saves the selected policy as a template is exposed as `SaveAsPolilateCommand`. It is a `RelayCommand` that opens `Wizards.CreatePolilate.ViewModels.StartPage` with `SelectedPolicy`, and it can run only when `SelectedPolicy != null`. The create-policy command opens the policy wizard's `StartPage` with `(PolilateData)null`. That cast is there to choose the template-based constructor overload over the one that takes a policy. The save-as command also goes into the `_commands` array and is wrapped in a `CommandProxy` for the common commands.

The rename goes through several files together. `PolilateData` becomes `TemplateData`, the wizard namespace `CreatePolilate` becomes `CreateTemplate`, and `PolilatesView` becomes `TemplatesView`. Once those change, this file no longer compiles unless it follows. So the cast turns into `(TemplateData)null`, the wizard reference points to the `CreateTemplate` namespace, and the property and local variable become `SaveAsTemplateCommand` and `saveAsTemplateCommand`. I keep the cast rather than dropping it. A bare `null` would probably be ambiguous between the `StartPage` overloads, and the cast documents which path is meant. The `CanExecute` condition and the command's place in `_commands` stay exactly as they are.

I am deliberately not renaming `CommandNames.PoliciesSaveAsPolilate` in this step. It is a command key, and toolbar or menu definitions elsewhere probably refer to it. Renaming it means finding every consumer, which needs its own look. Only the proxy's command argument changes. The public property rename is different, because XAML bindings fail silently at runtime rather than at compile time. I still need to search the views for `SaveAsPolilateCommand`, and likewise for the `TemplatesView` properties such as `Polilates` and `SelectedPolilate`, and update those bindings too. Resource names such as `NewPolilateWizard` are being renamed in other files, so the generated resource class and its `.resx` must match.

For tests, the existing wizard tests already switch to `TemplateData` and `GetTemplates`. They should keep showing that the policy wizard started with a null template has the same page sequence, and that starting from the "Low Bandwidth" template still allows moving forward. It would also help to assert that `SaveAsTemplateCommand` can run only when a policy is selected, and that it is still exposed through the common command proxies. That catches a missed rename in the wiring.